The system icon controller keeps its system identifier, such as "healthHistory" or "generalStatus", in a public field called `name`. That field hides the `name` every Unity object already has. Anyone reading `controller.name`, here or in the icon manager and collider scripts, cannot tell whether it means the GameObject's name or the system key. The compiler also warns about the hiding. The identifier should live under its own clear name, `systemName`, and all callers should use it. Icon behaviour, camera focus and highlighting must stay exactly as they are.

SystemIconEffectController declares `public string name;` on a MonoBehaviour. Inside the class, every bare `name` binds to that field. This covers the debug log, the lookup under EmptyMarkRoot, the `GetSystemDistance` call, the focus-offset check, the branches to the history, status and "other" panels, the `Enum.TryParse` into AnatomySystemType, the disease dictionary lookup, the `System=` value passed to the top button, and `NullObjectController.toggleIssueMarkShow`. Outside the class, SystemIconManager assigns `tmpController.name = tmpsysName`. It and CheckCurrentSystemCollider then read `.name` through variables typed as the controller, so they also get the field. The code works, but only because of how C# resolves a member that hides an inherited one.

That hiding is the problem. UnityEngine.Object already exposes `name` as the GameObject's name. A field with the same name hides it and draws a compiler warning. It also makes every `.name` on this type ambiguous to a reader. The collider's comparison `prevController.name != currController.name` looks like it compares object names when it really compares system keys. If someone ever reaches a controller through a base-typed reference, `.name` quietly switches to the GameObject name, and the lookups would then fail silently instead of breaking loudly.

I could keep the field and add `new` to silence the warning, but that leaves the ambiguity for readers. I could also drop the field and set the GameObject's own name to the system key. That would change what the object is called in the hierarchy, and it may interact with `SearchObject.FindChild` or other lookups by object name, which I'd rather not risk. A plain rename to `systemName` is the smallest change that removes the collision. It keeps every value flowing exactly where it does today.

Every reference has to move together. Inside the controller, that means all the uses listed above. In SystemIconManager, it means the assignment and the `Contains`, `ContainsKey`, indexer and `showButtonImg` calls. In CheckCurrentSystemCollider, it means the change-detection comparison, `currEnableSys`, its substring check, its `Enum.TryParse`, and `stencilController.moveTo`. Then I need to search the whole project for any other `.name` read on a SystemIconEffectController-typed reference. The compiler will not catch these once the field is gone, because every one of them silently falls back to Object.name.

The field is public, so Unity serializes it. I need to check the prefabs and scenes that carry this component for inspector-set values, because renaming would drop them. SystemIconManager sets the value at runtime right after instantiating each icon, so probably nothing relies on a serialized value. Still, that needs a look before I conclude it. The existing substring-based checks and the enum parse keep their current semantics. This rename does not alter what they compare, only the identifier they read.

For verification, I want to confirm that each icon's `systemName` matches the system string the manager assigns. I also want to confirm that the GameObject's own `name` is no longer written by the manager. Clicking icons should still focus the camera and open the history, status and other panels as before. CheckCurrentSystemCollider should still re-apply its effect only when the nearest icon's system changes. The marked image and counts should come out the same for systems with and without disease entries. Finally, the hiding warning should be gone from the build.